When a salesperson saves a tomb purchase as a pre-booking (a reservation with a deposit and a hold period), it is treated the same as an ordinary sale. The reservation flag and the start and end dates of the hold are not kept. The grave shows as sold rather than reserved, and the negotiation is marked as purchased rather than pre-booked. Saving a pre-booking should record the flag, the deposit and both dates. It should mark the grave as reserved and the negotiation as pre-booked. Editing the pre-booking should update the deposit and dates and keep the grave reserved. Finance and the pre-booking list need these reservations to show correctly.

Today TombBuy builds its save parameters from the "key∝value§" hashtable. It reads fields such as SaleMode, IsArt and the operator, but it never reads IsObligate, ObligateStartDate or ObligateEndDate. SaveDetail then writes the charge details and always moves the grave to SoldStatus "2000000000" and the negotiation to status 5 (purchased). A pre-booking therefore loses its identity as soon as it is saved. The grave looks sold even though only a deposit has been taken, and the pre-booking list has nothing to filter on.

The fix stays inside the existing save path and does not add a separate pre-booking entry point. The pages already post through AddTombBuy and ModifyTombBuy with the same string format, so I add @IsObligate, @ObligateStartDate and @ObligateEndDate to the parameter list. Each date is parsed with DateTime.TryParse, and an empty or missing value falls to DBNull, not to a default date. I also add an ObligateStatus constant, "1100000000", next to SoldStatus and ForSaleStatus so the reserved code isn't a stray literal. SaveDetail reads IsObligate once. When it equals 1, it sets the grave to ObligateStatus and the negotiation to 4 (pre-booked). Otherwise it keeps 2000000000 and status 5. The doc comment should say this.

Modify is the edge case that needs care. A changed deposit or end date has to be stored. Re-saving must leave the grave at 1100000000 and must not push it to sold, so the same flag-driven branch has to apply on modify. The INSERT and UPDATE SQL also have to carry the new parameters into Lmgl_Charge_TombBuy. The new Finance Payment class and the other pages depend on the deposit being present, IsEarnestPaid being set and PaidStatus starting at 1 for a saved pre-booking, so I still need to check how those columns are filled for this kind of row.

The test saves a pre-booking on a fresh grave under row 3002, using a negotiation that chose it. It then reads the stored row and pins IsObligate 1, EarnestSum 5000.00, IsEarnestPaid 1, both dates, and PaidStatus 1. It checks that the grave status is 1100000000 and the negotiation status is 4. It queries PreBuyList with an IsObligate filter and checks that the row offers the doSubmitCheck action, so the pre-booking can be submitted for review.

The test then calls ModifyTombBuy with the end date moved to 2027-01-15 and the deposit changed to 6000. It asserts that the response starts with "0|", that the new values are stored, and that the grave is still reserved. That last check catches a modify path that falls back to marking the grave as sold.